The multiplayer remote-player script is hard to read because its local variables use the same "p" prefix as its member fields. In `Die`, a local even shares the name `pKiller` with the field, so the code has to write `this.pKiller` to reach the field. The file also imports Photon namespaces and a `Hashtable` alias that it does not seem to need. I want the locals named so they cannot be mistaken for fields, and the unneeded imports dropped. Behaviour must stay exactly the same. This matters because the shadowing invites subtle mistakes when someone edits the death or spawn logic.

The script already follows a rough naming scheme. Member fields start with "p" (`pPos`, `pRot`, `pKiller`, `pSpecies`, `pID`) and method parameters start with "n" (`nData`, `nSpecies`). Locals break this: they also start with "p". The worst case is `Die`. There a local string `pKiller` hides the field `pKiller`, so the comparison with `GameScript.gID` and the call to `PlayerScript.Find` must both go through `this.pKiller`. Anyone who drops the `this.` compares the empty local string instead, and nothing warns them. `NewStuff` has `pSpecie` sitting next to the field `pSpecies`, one letter apart. In the static `NewMUPlayer`, locals `pPos` and `pRot` carry field names, though a static method cannot touch instance fields anyway.

I'll give locals a "v" prefix so the three kinds of names never collide. In `Die` the field can then be written plainly as `pKiller` and the local becomes `vKiller`. `PlayerScript pClass` becomes `vKillerScript`, which says what it holds. Elsewhere the pattern is the same: `pDif`, `pRotDif` and `pF` in the update path; `pRotual` and `pPosual` become `vRotDist` and `vPosDist`, since they are magnitudes; `pData` in `ChangeSpecies`; the spawn locals in `NewMUPlayer`, with `pMUPlayer` renamed `vPrefab` because it is the prefab from `gMUPlayerPrefabs`; and `pBaby` in `RemovePlayer`. I could have added `this.` to every field access, but that is more noise and still lets someone shadow a field later. Separate prefixes stop the clash itself.

For imports, the script uses `Hashtable` only as `System.Collections.Hashtable`, and `using System.Collections` stays. The alias was probably there to settle an ambiguity with a Photon `Hashtable`. Once the two Photon usings go, that ambiguity is gone and the alias can go too. I still need to check that the base `PlayerScript.NewStuff` declares its parameter as the System.Collections type. The override must match it exactly. I also need to check that `MUSScript.VecToHash` and `NewMUPlayer`'s callers pass the same type. Nothing else in the script seems to reference Photon, but the compiler will confirm that.

This is a rename, so control flow and values must not move. Watch a few spots. In the update path, `vDif.y = 0` still happens after `pPos` has been advanced, just as now, and `vF` is still clamped at 1 before use. In `Die`, the "You" branch, the "Natural selection" fallback, and the `vKillerScript != this` check must keep their current logic. In `NewStuff`, the run, turn and walk thresholds (`pWalkSpeed /2`, 5, 0.1) stay as they are. The species comparison must still test the incoming value against the field `pSpecies`. Getting that backwards would make every update look like a species change.

No other file should need to change, since only locals and imports are touched. Public members like `NewMUPlayer`, `NewStuff` and `Die` keep their signatures.

To verify, the project must compile with no ambiguous-reference error on `Hashtable`. After that, a remote player dying should still show "You killed X" when the local player is the killer, the killer's name for another player, and "Natural selection" when no other player is found. A species change in the incoming data should still remove the old object, spawn smoke, and create the new player at the same position and rotation. Remote movement smoothing should look the same as before.